Our team monster in the lobby battle ignores the stat bonuses that players buy. Lab (training) upgrades, equipped skins, skin collection rewards, element bonuses and equipped runes all show their percentages in the info panels. The monster that actually fights, however, spawns with its base damage, HP, defense, crits and attack speed. The purchases have no effect in combat, and the panels promise more than the game delivers. The fight should apply the same percentages the panels show. Enemies should stay unaffected.

Right now Player_Mergemon builds its stats straight from the reference row and the per-index upgrade helpers. It fills Send_Dam and sets Attack_Term to 1 / Ref_.MM_AT_SPEED. Nothing from DataBaseScript's skin, training book, skin collection, elemental or rune getters is folded in. Those getters already exist and feed the info labels such as Label_Added_Hp. The cause is only that the spawn path never asks them.

I'll gather the bonuses into one six-slot percentage array: damage, hp, defense, crit %, crit damage %, attack speed. I'll scale Damage, Hp_Max and Defense by (100 + p) / 100, add the crit values to Send_Dam[2] and [3], and scale a local copy of attack speed before computing Attack_Term. This only runs when !Enemy. Elemental terms apply only when the element is above 0. I'm reusing the same getters the panels call rather than recomputing the math, so the fight and the UI can't drift apart.

Runes are per monster. I'll read the four equipped slots and levels for this Index and add Get_Data_Rune to slot R_AB_INDEX - 1. That assumes ability indices run 1–6 in the same order as the array, which I still need to confirm in refRune. Empty slots are 0 and get skipped. The scaling happens before Add_Hp_Total, so the boosted Hp_Max is what gets used.

The test should drive the real UI in order: buy a lab HP upgrade, equip a skin, equip a rune. After each step it checks the panel label and the spawned team monster's Hp_Max. That means +1%, then +5%, then +8% over the base value once the rune's +3% is added. It should also check that no engine errors appear.